The script highlighter colours keywords that appear inside comments and checksums. In "script #loop1 // a loop", the "loop" in the checksum and in the comment comes out in the keyword colour. Comments should stay green and checksums should keep their grey background, with no keyword colouring inside either.

The highlighter finds tokens with all_keywords, which matches control words and data types but also "#..." checksums and "//..." comments. Each match is then probably classified with the controls, data_types and script_checksum regexes. script_checksum is already anchored to the start of the match text. controls and data_types are not, so a match such as "#loop1" or "// a loop" contains "loop" somewhere, is taken for a control and is painted blue. I'll anchor both with ^ and group the alternation, the same way script_checksum is anchored. That keeps every classifier working on the same rule. Reordering the classification checks instead would depend on control flow I'd rather not touch.

One edge case is the "\sif " alternative. It includes its own leading whitespace, so the match text starts with whitespace and ^ still lines up with it. With "\bint\b", the word boundary stays valid at the anchor.

The test should highlight "script #loop1 // a loop" in a shown RichTextBox. It checks that "script" is blue, that the checksum has a LightGray back colour and is not blue, and that the whole comment is green.